The echo helpers find the caller's output buffer with a hard-coded slot number, 3, in the enclosing frame's locals. This is copied across many generated files. If the local layout changes, every copy has to be found and edited by hand. I want the slot defined in one place so the copies cannot drift apart.

Right now Echo reads the StringBuilder from EnclosingLocals(v)[3], appends the value it formatted for the expr's type, and writes the builder back to [3]. Other echo variants do the same thing through StackFrame.localVars[3]. One of them has a comment saying the index has to match the field list pushed in Where. The literal 3 is an unstated link to however the enclosing function lays out its locals. If someone adds a local before the buffer, echo quietly reads and writes the wrong slot. The cast then probably fails, or the output goes missing.

I'll use a named slot in place of the literal at both the read and the write-back. The two must always name the same slot. The sibling files need the same edit. One of them uses a different name, EchoCodeIndex, and its comments still say "slot 3", so I should check whether those comments need updating. Each name has to resolve to a definition that holds 3. A test should confirm that echoing text still lands in the caller's buffer, including when the buffer starts out null.